Every input-validation path in the PNG helper class hard-codes the 57-byte "too short to hold a PNG image" minimum as a bare literal: the wrapping overloads for arrays, offset/length ranges and array segments, the ImageData-based decode, and the three TryDecode overloads. If the library's idea of the smallest valid PNG ever changes, each copy has to be found and edited by hand, and they can easily drift apart. These checks should use the library's single shared definition of that minimum. Accept/reject behaviour and error messages must stay exactly as they are today.

Right now the PNG class checks its inputs against the number 57 in seven places. The wrapping overloads that end in WrapCore compare buffer.Length, the explicit length, and the segment Count against it. The ImageData decode path compares source.Slice0.Stride against it after confirming the format is DataFormat. The three TryDecode overloads compare source.Length, length and source.Count against it. Each check passes at 57 and above and fails below that, and each carries its own message: "Too short to contain PNG image.", "Must contain PNG image.", "Source does not contain PNG image." or "Too small to contain PNG image."

The problem is not wrong behaviour. It is that one fact lives in seven copies. The comments already describe 57 as "the minimum length every entry point here accepts", so it is meant to be one library-wide rule, not a local choice per overload. A bare literal repeated like this cannot be searched for with confidence, and nothing ties it to whatever the rest of the library considers the smallest PNG.

My plan is to point every comparison at Library.MinimumPngImageSize. Nothing outside this file needs editing for that, so the member probably already exists on Library. Before relying on it I still need to confirm that its value is exactly 57 and that it is a compile-time constant or a cheap static read. If the value differed, this would silently change which inputs are accepted, and that is not the goal. I prefer the shared Library member over a private constant in this class, because a private constant would still leave the PNG class and the rest of the library free to disagree. It would only fix the duplication inside one file.

I keep everything else about these checks as it is. The comparison stays greater-than-or-equal. The argument names passed to Argument.IsTrue stay the same, including the offset/length TryDecode overload that reports nameof(source) for its length check while Wrap reports nameof(length). The messages keep their current, slightly inconsistent wording. The order of checks is also unchanged. In the offset/length Wrap overload, the minimum-size check still runs before IsNotNegative and IsPositive, so a zero or negative length keeps failing with the "too short" message, as its comment promises. The array-segment overloads still do no null check, because ArraySegment is a struct. The comments that mention 57 remain accurate as long as the shared value is 57, but they would need rewording if it ever changes.

No other code should need changes for this. It is worth a quick look for other 57 literals elsewhere in the project that mean the same thing, but touching them belongs to separate work.

Tests should pin the boundary on every entry point. A 56-byte input must throw with the existing message and parameter name, and a 57-byte input must pass validation. That applies to arrays, offset/length pairs, array segments, and ImageData whose Slice0.Stride sits at those values. For the offset/length Wrap overload, a zero and a negative length should still throw with "Too short to contain PNG image." rather than a positivity error. A default ArraySegment should be rejected by the count check. A test that asserts the shared minimum equals 57 would catch any accidental change in the accepted range.